The app bootstrap file carries some clutter. There is an unused System.CodeDom.Compiler import, and a stray double semicolon. Pages are created through temporary variables, and the View types are written with full namespace paths even though the namespace is already imported. Tidy this so the startup and session-check code reads cleanly, with no change in behaviour.

Right now the constructor calls StartDatabases, builds a `RensaTix.View.SelecionarUsuario` into a local `paginaInicial` and then assigns it to MainPage. That line ends in a doubled semicolon. CheckLogin does the same dance with `loginPage` when the login result is 0, and the resume path compares MainPage's type against the fully qualified `RensaTix.View.MasterPageView`. The file already has `using RensaTix.View;` at the top, so the qualification is redundant. Nothing in these lines uses System.CodeDom.Compiler, so that import is probably a leftover I can drop. A quick build will confirm nothing depended on it.

I'll assign `new SelecionarUsuario()` straight to MainPage in both places and use the short `typeof(MasterPageView)`. I'll keep the ordering exactly as it is: databases are created before the first page, and the helpers are fetched from DependencyService afterward. The session is still cleared after switching pages. This is purely cosmetic, so no new tests are needed. It is enough that the project compiles, no ambiguity arises between the short type names and types in the other imported namespaces, and startup and the resume check behave as before.